The "currency replenished" local notification runs its title and message through localization twice: once at the call site and again inside the scheduling routine. The strings should be localized exactly once, so the player sees the proper translated text and not a broken or unexpected result.

The code that schedules the replenished-currency notification works out the seconds until nextReplenish. It then passes the title and message keys to ScheduleNotification with GetLocalized already applied. The comment above the call says ScheduleNotification localizes those keys again. So the translated text gets fed back into the lookup as if it were a key. That probably fails, or returns the wrong string, for every language.

I'll keep localization inside ScheduleNotification and pass the raw keys "LocalNotifaction.Title.ReplenishedCurrency" and "LocalNotifaction.Message.ReplenishedCurrency". Doing it there means every caller gets it the same way. Removing it from ScheduleNotification would mean checking every other caller. I also need to reword the comment so it only mentions the inner localization. I'll keep the misspelled "Notifaction" in the keys, because they must match the existing localization entries. A test should check that the scheduled notification's title and message equal the single translation of each key.